The title screen tests currently pass only because loading PlayModeScene or Tutorial_Scene fails with a "not added to the build settings" error. The menu scenes should be registered in the test harness so the title flow really lands in those scenes and later screens can be tested.

Right now only TitleScene is registered with the engine harness. When the title's buttons ask for PlayModeScene or Tutorial_Scene, the harness logs "[error] Level '…' (-1) couldn't be loaded because it has not been added to the build settings." The two title tests assert that this exact error appears in game.log. That proves the title requested the right level, but nothing checks what happens after. I want the menus (play mode, stage select, weapon select, loading, clear, result, disconnected, tutorial) built as real scenes. The registration routine then calls one more registration step after Title.

Once those scenes exist, a load succeeds, so the error line never shows up and the old asserts would fail. They should check game.Scene directly, for PlayModeScene after the "wait 1" and for Tutorial_Scene after the "wait 2.5". Scenes that stay unregistered, such as HostScene, can still be checked through the build-settings error. That is how the new menu tests catch the team path.